In clsManGeral, the static cache behind the MustScanLocal checks is named _MustRunLocalList. The name does not match the region or the methods it serves, and the cached values are themselves called varMustScanLocal. Anyone reading the caching logic or the tests has to work out that "run local" and "scan local" mean the same thing. The cache field's name should match the MustScanLocal concept, with no change in behaviour. The tests that reach the field by name through reflection must keep working.

The field is a static ConcurrentDictionary<String, Boolean> that caches MustScanLocal answers. One path reads and writes it under the key "ALL" when the call involves a server and the result is cacheable. The per-branch path keys it by pclsFilial.CNPJ. Both use TryGetValue to return early and TryAdd to store, so the first stored value wins for the life of the process. Everything around the field already says "ScanLocal": the region, the local variable varMustScanLocal and the comments. Only the field is called _MustRunLocalList, which is the inconsistency I want to remove.

The fix is a pure rename to _MustScanLocalList at the declaration and at each use: the "ALL" lookup and add, and the per-CNPJ lookup and add. I am deliberately not touching the caching semantics the comments describe. The "ALL" entry answers later calls even after branches change, TryAdd never replaces a cached value, and no entry is written for a null branch or after a failure. Changing any of that would be a behavioural change, and it does not belong in a naming cleanup.

The compiler catches missed references inside this class, but reflection does not. The test helper funcGetScanCache looks the field up with GetField("_MustRunLocalList", NonPublic | Static), and it would return null and then fail at GetValue if its string were left as it is. So that string must change too. I should also search the rest of the project for other string-based lookups of the old name. The existing cache tests, once pointed at the new name, should still read the same dictionary and observe the same entries.